When an SMS text contains characters such as '&' or '=', the recipient gets only part of the message; for example, "fare 5 & tip=1" arrives cut off at the '&'. Messages should arrive complete whatever punctuation they contain, because customers and drivers rely on their full wording.

Both SMS-sending paths build the gateway URL by putting the raw smstext into the $body$ placeholder of sendSMSUrl and then replacing "amp;" with "&". That covers the path that joins PhoneNumbers and the single-number path for the 9705/9725/9627 prefixes. Because the text is not encoded, an '&' in it ends the body query parameter and an '=' can start a new one, so the gateway gets a truncated body. The fix is to encode only the body value with Uri.EscapeDataString before substituting it. Encoding the whole URL would break the template's own separators. Escaping also turns any ';' in the text into %3B, so the later "amp;" replacement can no longer change the user's text. It then acts only on the template, which is probably what it was meant for.

In the multi-number path I guard against a null smstext with ?? "", since EscapeDataString throws on null. Whether the single-number path can ever get null still needs a look. In the test, I send "fare 5 & tip=1" through SendSMS and assert that the full string, not a prefix, reaches Sms("97" + mobile).